The shared simulation and network vocabulary has been renamed: structure kinds, unit kinds, combat reference kinds and combat event ops now go by different names. The client's combat, turret-aim and battery-band code in this file still refers to the old members, so the client no longer builds against the shared libraries. I want it back in step with the current names and behaving exactly as before. Tracers, muzzle sparks, shell arcs, wreck effects, the battery radar band and preview, and barrel elevation must still appear for the same structures, units and events.

The code here is client-side rendering logic driven by shared enums. The radar band appears in two cases. One is when the placement tool hovers a cell with an `ArtilleryBattery` blueprint selected. The other is when an owned, selected structure of that kind is picked. `WorldOf` lifts a muzzle to 1.35 above ground for `UnitKind.Turret` and 0.6 for everything else, and it resolves `CombatRefKind.Hostile` refs through `_hostileView.StrayPosition`. The combat event loop switches on `CombatEventOp.Fire`, `ShellFlight` and `ObjectDestroyed`. The aim update drops aims at `Hostile` refs that `client.Hostiles` no longer lists, and it treats `ArtilleryBattery` as the lobbing shell weapon when it computes pitch.

The need is a rename in the shared enums. Other files are moving to the same vocabulary: `StructureActivity.Supplying`, `StructureKind.HeavyGenerator` and `CommandCore`, `StructureStatus.Unpowered | Disabled`, `GridDir.PlusJ`, `PlacementResult.Ok`, `PlanOp.Waypoints`/`Dock`/`Board`, `PlanEnd.TargetLost`/`Replaced`. In this file the mapping is `ArtilleryBattery` to `FieldBattery`, `Turret` to `GunRover`, `CombatRefKind.Hostile` to `Stray`, `Fire` to `Hit`, `ShellFlight` to `Shell`, and `ObjectDestroyed` to `Destroyed`. Until the references match, the client fails to compile.

I'm doing a straight mechanical substitution. I'm not restructuring or adding compatibility aliases. Aliases would keep two names alive for the same concept and invite drift. The surrounding code already leans toward the new words: `StrayPosition` exists, and the comments talk about a "battery". I'll leave collection and view names like `client.Hostiles`, `_hostileView` and `HostileView.HostileColor` alone, because only the enum members are moving. The local `hostile` boolean keeps its name too. Comments that say "turret" or "hostile" stay readable as descriptions. The turret-aim code refers to structures that turn, which is a separate idea from the `GunRover` unit kind.

Some points need care. The `Fire` to `Hit` rename touches the branch that draws tracers, or only an impact spark for shelled weapons. I have to check that `Hit` really is the event emitted when a weapon fires and not a separate impact event. Otherwise tracers would be drawn at the wrong moment or twice. In the same way, `Turret` to `GunRover` has to be the same unit. If not, the 1.35 muzzle lift lands on the wrong model. If these enums travel over the wire, the renamed members should probably keep their numeric values. I still need to check the codec side to be sure old and new ordinals match. The `Shelled(e.Shooter)` helper and `StructureModels.PitchNode` are not touched here, but they probably switch on the same kinds and need the same update.

Beyond this file, every other consumer of these enums must move together. That includes the combat-event producer on the server, the hostile view, structure models, placement, the UI plan-summary code and the lineup debug scene. A leftover old name anywhere will break the build. That makes the compiler a reliable checklist, though it can't catch a member being mapped to the wrong new name.

A test should pin down behaviour rather than spelling. One part is encoding and decoding combat events with each op and ref kind, checking that they survive the round trip with the same values. Another is a structure of the battery kind decoding with its kind intact, in the same spirit as the new `PlanetClientTests` codec test. It would also help to assert that `StructureCatalog.Get(StructureKind.FieldBattery).RadarMeters` is positive, so the band preview stays meaningful.